When a code too short to be a ticket is scanned by laser on either scanning page, the app should say "The scanned code is incorrect". After that message is dismissed, the page should leave its loading state so staff can keep scanning. The tests should guard both screens against this case.

The scanning test already covers a booking QR that is not valid (9999) and an NFC card that no visitor holds. The visitor-list test ends once the list is empty. Neither test scans a code too short to be a ticket. That is the case where the page can probably go into loading and never come out. The handling of short codes in the scan path still needs a look on both pages. I would rather pin the behaviour where the user sees it than unit-test a parser: the error dialog appears, and then the page's progress bar is hidden. One page calls it #loadingIndicator and the other #load_bar.

Several details matter. The 9999 error dialog has to be dismissed with "dialog positive" before the next scan, or the new dialog would be ambiguous. I add "wait 4100" before the laser scan of "7". My guess is that a cooldown ignores scans that come too close together, so without the wait the scan might be dropped and the test would pass or fail for the wrong reason. On the first page the NFC check follows directly, so it has to run from a page that is no longer loading.